When the configuration tool saves the RADIUS settings, it enables or disables the OTP (PAP) and MS-CHAPv2 authenticators and writes their options. It does not say which implementation each entry uses. The service is moving to a configurable chain of RADIUS authenticators, and it needs that information to load them. Saving from the configuration tool should leave a registry that the service can build its authenticators from without any manual registry edits.

Today the save routine writes the protected global preshared key under Connectors\Radius. Under Connectors\Radius\Authenticators\RadiusOtp it writes Enabled and PermitLaxDomainHandling, and under Connectors\Radius\Authenticators\MS-CHAPv2 it writes Enabled. It also writes AllowSingleFactorAuthentication under MessageHandlers\MS-CHAPv2. The service side now has RadiusOtpAuthenticator and MsChap2Authenticator classes in the Melvator.AuthLite.Service.Connectors.Radius namespace, and each takes the parent connector. The connector probably instantiates each authenticator subkey from a type name. A key that holds only Enabled gives it nothing to create.

I'll write an AuthenticatorType value into each of the two subkeys, next to the existing Enabled values, as an assembly-qualified name with the AuthLiteService assembly. The alternative is hardcoding a mapping from key names to classes in the service. That would undercut the pluggable chain, so the registry should carry the type. I write the type even when the authenticator is disabled, so that turning it on later is only a flag change. I still need to check how the connector resolves the name and whether it tolerates a missing type on older installs. A test should check that after a save both subkeys contain the exact type strings and that the Enabled values still follow the checkboxes.